When switching to a data area or starting the transaction fails in the static helper that opens a master session, the session it just opened is never closed and leaks. Any failure after the open should release that session before the error propagates to the caller.

The helper calls ctx.OpenMasterSession(), then ctx.ChangeDatabase(dataArea), sets ctx.Session.ClearPoolMarked = true, and calls ctx.BeginTransaction() when tran is TransactionBehavior.Begin. Only after that does it enter the existing try block, whose cleanup probably closes the session. If ChangeDatabase throws, for example because the data area name is wrong, or if BeginTransaction fails, the exception leaves before any cleanup runs. The master session stays open and is never closed.

I'll wrap the setup steps after OpenMasterSession in their own try, and in a catch I'll call ctx.CloseSession() and rethrow. That keeps the original exception. I won't just move these calls into the existing try block, because its finally or catch probably assumes a transaction is in place, and it still needs a look to check. The open itself stays outside, since there is nothing to close if it fails. A test should make ChangeDatabase throw and check that the session is closed and the same exception reaches the caller.